The Stats tab counts a flop as seen for the local player whenever the board holds three valid cards, even when those cards are still face down. In a hand that folds before the flop is shown, this inflates the "saw flop" totals. Only a board with at least three cards actually turned face up should count as a seen flop.

UpdateStat counts HandsDealt for every hand while it is enabled, whether or not `me` exists. It then counts SawFlopTotal plus one per-blind bucket (SB, BB or other) when `me` exists, `me.Cards.IsValid` holds, and `table.Community.ValidCardCount >= 3`. ValidCardCount looks only at whether a card is valid. It ignores whether the card faces up, so a board with three cards still face down passes as a flop. I want to count community cards that are both valid and face up and compare that count with three. I can't swap in a face-up count property without checking that one exists. Casting Community to Card and filtering with LINQ keeps the change in this method, which needs a System.Linq import. The doc comment should also say "face up".

The per-blind split stays the same, and so does the reset of the flag for the next hand. A test should play a hand where the local player folds while the board stays face down. It should assert that HandsDealt is 1 and SawFlopTotal is 0.